The lightweight proxy classes name the same two things differently in each file, and some of the names are misleading. The request address is a plain string built by appending the resource name to ResourceBaseAddress, yet one file calls it a builder and another calls it a host address. The fallback error dictionary read from a failed response has a different name in each class, none of them accurate, and "receivedException" implies it is an exception object. Each call site should use one clear, consistent name so the near-identical methods read and compare easily. Runtime behaviour must not change.

Every method in this class does the same thing. It gets a client from GetHttpClientInstance, builds the address by interpolating ResourceBaseAddress and a constant resource name, posts the input with a JsonMediaTypeFormatter using ClientConfigurationProvider.ReadSerializerSettings, and blocks on .Result. An AggregateException becomes an EndpointNotFoundException that carries the inner exception. When the response fails, the method tries the body as a TorvonixFaultException, then as a Dictionary<string, string> holding a "Message" key, and if neither matches it throws a FaultException with the raw body.

Two local names here are wrong. requestUriBuilder holds an already-interpolated string, not a UriBuilder, and nothing builds on it afterwards. It is passed straight to PostAsync. receivedException holds a dictionary parsed from the error body and is used only to pull out "Message". Neither name describes its value. The sibling proxy classes make this worse: one uses hostAddress and fault, another simpleStringException, another degradedFaultException. Anyone comparing the methods has to translate between names before seeing that the logic is the same.

I am settling on requestUri for the address and errorDictionary for the fallback body, and applying both names in every method of this class: ComplexDispatchAndTrackInMaterial, ComplexDispatchAndTrackInMaterials, TransferSubMaterials, GetMaterialsForTransfer, GetMaterialsForReceive, GetRemoteMaterialSubMaterials, GetMaterialsForTransferAsDataSet and GetMaterialGenealogy. The other proxy files get the same names at the same points, so the shape stays identical everywhere. The misleading name suggests two alternatives. One is to switch to an actual UriBuilder or to Uri composition. That would probably change how the base and resource are joined; the comments say no separator is inserted and the base must end with '/'. I don't want to touch address formation in a naming pass. The other is to pull the repeated error-reading block into a shared helper. That is worth doing later, but it moves exception-throwing code and deserves its own review. A rename alone keeps the risk close to zero.

I also have to check that the new names don't collide with anything already in scope. Each method declares its own locals inside its own body, so requestUri and errorDictionary should not shadow a field or another local, but I will confirm that the class has no member with either name. The catch variable ex stays as it is. I'll leave the comments alone too. They describe behaviour, such as the separator rule, the AggregateException wrapping and the "Message" key, and never mention the old variable names, so they stay accurate. The null-coalescing fallback to an empty dictionary must survive untouched, so a body that deserializes to null still reaches the raw-body FaultException rather than a null dereference.

Beyond this class, the remaining proxy files need the same pass so the convention holds across the project. That covers the one using hostAddress and fault, which also renames its catch variable from httpRequestException to exception, the ones with simpleStringException, and the ones with degradedFaultException. Any files I haven't opened yet still need a look for other stray names at these two spots.

Since nothing observable changes, the tests should pin down the existing contract rather than the names. A transport failure should produce an EndpointNotFoundException whose inner exception is the original cause and whose message names the resource. An error body shaped like a TorvonixFaultException should give that fault. A flat object with a "Message" key should produce a FaultException with exactly that text. Any other body should produce a FaultException carrying the raw content. The request should also go to ResourceBaseAddress followed directly by the resource name. If these cases already exist, they should pass without edits. If they don't, adding them for one method and one sibling class would guard against a typo during the rename.